On a touch screen the three inventory bar buttons (loupe, menu, diary) do nothing. In the built scene they are bare GUI textures with no behaviour behind them. A player on iPhone cannot reveal the hotspot loupes, open the in-game menu, or open the diary. Once the menu or the diary is open, there is no on-screen way to close it again; only the Android back key works. These buttons should respond to taps and to mouse clicks. The menu and the diary each need a close button that returns the player to play. The debug line output should also report visible loupes, so tests can check them.

Right now BuildInventory creates BtnLoupe, BtnMenu and BtnDiary with Gui(...), which only places a GUI texture. Nothing reacts when they are touched. The AndroidBackButton2 component goes onto gui near the end of the scene setup, and its Update is the only thing that opens or closes the in-game menu, and only on Escape. The diary panel has no close control, and neither does the in-game load/save panel. On iOS there is no back key, so the menu and diary are one-way.

I'm adding three small MonoBehaviours, LoupeButton, DiaryButton and MenuButton, and creating the bar buttons with Button<T>(...) so each one carries its behaviour. inv.btnLoupe, btnMenu and btnDiary still need GameObjects, so I assign .gameObject. LoupeButton calls Data.MGS.SetLoupe(). DiaryButton calls interpreter.OpenDiary("0"), the same as the script command. For the menu I don't want a second copy of the open/close logic, because AndroidBackButton2 already handles playMode, panels and the close-up button. I'm pulling its Escape body out into a public Back() method, and MenuButton just calls backKey.Back(). This way the menu button, the resume button, the diary close button and the hardware key all share one path.

MenuButton needs the AndroidBackButton2 instance, so I'm moving the AddComponent up to before BuildInventory and passing it in. The diary close button (BtnCloseDiary) gets the same reference. It is built right after BuildInventory, on the diary panel, which has no parent and lives under NoDestroy. BuildInGameMenu already receives gui, so BtnResume can take gui.GetComponent<AndroidBackButton2>(). That works because the component now exists by then. I need to make sure nothing else expected the back button to be added after the Upsight manager. As far as I can tell the order only matters for lookup.

One edge case is input handling. A tap produces a touch that ends, and Unity also sends OnMouseUp for it, which would fire twice. Toggling the menu twice would cancel itself out. So each button acts in Update on TouchPhase.Ended with a HitTest on its guiTexture, and in OnMouseUp only when Input.touchCount == 0. I should check that Back() behaves in the main menu scene, where it quits. These buttons only exist in the game GUI, so that branch shouldn't be reached from them. I also need to check that closing the diary through Back() really hides PanelDiary and restores playMode. Back's existing branches are what decide that, and the test has to confirm it.

For the debug line output I'm adding a "loupes" line. It counts objects whose name starts with "Loupe" and that are on screen, and gives an empty string when the count is zero, to match how the other lines read when empty. The test can then assert that loupes appeared without depending on exact names.

The test should run on RuntimePlatform.IPhonePlayer and drive everything by touch. It should tap BtnLoupe and expect loupeCounter to be set and the loupes line to be non-empty. Tapping BtnMenu should show PanelInGameLoadSave, and BtnResume should hide it again with playMode true. After adding a diary entry, tapping BtnDiary should show the page text, and BtnCloseDiary should remove PanelDiary and restore playMode. The player should not have moved, which confirms the taps weren't also taken as walk clicks. Finally it should check that no errors were logged.